The customer forms (intention customer, the general customer form and the old customer form) each fill the grade, region and source drop-downs in the same way. First they look up a parent category by class code, then they load its children. The table that holds the parent lookup is named `dt1` in one form and `dt2` in the others. That name says nothing about what the table holds, and it differs from form to form. I want that table to carry one descriptive name everywhere, including in comments that mention it. The forms must behave exactly as they do now.

Each of the three loaders in this form (grade, region and customer source) does the same thing. It creates an empty `DataTable` called `dt1`. It fills `dt1` with `bll_ErpSystemCategory.GetList` for a fixed `Sc_ClassCode`: 'BFADBIBEFCFCIDCDG' for grade, 'AAAAAAC' for region and 'AAAAAAF' for source, ordered "ID desc". It then reads `dt1.Rows[0]["ID"]` and uses that ID as `Sc_ClassParentID` to fetch the child categories into `dtType`. `dtType` then becomes the combo's data source, with `Sc_ClassCode` as the value and `Sc_ClassName` as the display. `dt1` has only one role: it is the parent category row set. Its name hides that, and a reader has to trace the query to see why row 0's ID matters.

The sibling forms follow the same pattern with the name `dt2`, under different BLL variable names (`bll_Cat`, `erpsysCategory`, `bll_type`). I'll rename the table to `parentCategory` in all of them so the three helpers read the same way in every form. I'm choosing a plain rename over pulling the lookup into a shared helper. The code suggests a helper, since the pattern repeats twelve times. But a helper would change structure, and it raises questions I don't want to bundle in here, such as where it lives and how each form adds its blank row. A rename keeps the change mechanical and easy to check.

Comments matter as much as the code. This file has a comment warning that `dt1.Rows[0]` throws when the category code is missing, and that a throw during Shown lands in that handler's catch. That comment has to name `parentCategory.Rows[0]`, or it points at a variable that no longer exists. The other forms' comments speak of "the parent category" or "row 0" and don't need edits. The Chinese trailing comments on the old customer form's declarations stay as they are. I also need to check that no other local or field in these methods is already called `parentCategory`, so the rename doesn't shadow or collide with anything.

I'm deliberately leaving some things alone. The unused `DataRow` created on the empty `dtType`/`dt` stays, and so does the `new DataTable()` that is overwritten straight away. The unchecked `Rows[0]` read also stays exactly as it is. Whether to add a count check on the parent lookup is a separate decision. A check would change what users see when a category code is missing, so it shouldn't be hidden inside a rename.

Behaviour stays the same, so verification is about sameness. Every touched form should compile. Each form's grade, region and source combos should fill with the same items and the same blank first entry as before. The value and display members should stay on class code and class name. A quick search for leftover `dt1` and `dt2` references in these methods, including in comments, should come back empty.